The tax summary grid shows a FinalAmount of zero for every ledger and tax component. Only the LINESCHEMEAMOUNT line carries a value, and it is negative. Bill totals built from this grid are therefore wrong. Each row's FinalAmount should equal its Amount, and the scheme line should still be subtracted.

The grouped query currently builds each summary row with DrCr = 1 and ValueConverter = 0. The only converter changed afterwards is the one on LINESCHEMEAMOUNT, which becomes -1. Since FinalAmount is the column expression Amount * ValueConverter, every ordinary ledger row multiplies out to zero. The comment above the expression even describes converters of 0 as intended, so the default is the bug, not the formula. I want ValueConverter to default to 1, and I'll correct the comment to match.

I'm dropping DrCr rather than keeping it next to a corrected converter. It always held 1, which is really the converter value. I'll have the projection emit a FinalAmount placeholder of 0, so the column exists before the expression is assigned to DTTax.Columns["FinalAmount"]. The expression then overrides it. Anything that still reads DrCr needs a look. The other summary builder has the same zero default and needs the same fix. A test should check that a normal tax ledger's FinalAmount equals its Amount and that the scheme line comes out negative.